The test suite has a test that resets the global MvvmCross IoC container and then expects the plugin loader to throw. It checks framework behaviour rather than ours, and it can leave shared state broken for tests that run after it. The suite should cover only our own behaviour and not disturb shared state.

PluginLoaderFailsWithoutAPluginManager calls MvxSimpleIoCContainer.Initialize() and then asserts that PluginLoader.Instance.EnsureLoaded() throws an MvxException. Initialize swaps out the process-wide container. Other tests in the same run, such as the connectivity ones that go through StartAndWaitForStatus, probably depend on registrations made earlier, so this test can make them pass or fail depending on run order. What it asserts is how the MvvmCross loader reacts to a missing plugin manager, which is not our contract.

I could save and restore the container around the test, but that keeps a fragile test of third-party behaviour. Deleting it is simpler and honest. Once it is gone, nothing in the file uses Cirrious.CrossCore.Exceptions or Cirrious.CrossCore.IoC, so I drop those usings. Cirrious.CrossCore and Cirrious.CrossCore.Plugins stay, since other code in the file probably still needs them. The remaining connectivity assertions, NotReachable for "no-such-host.invalid" and for " ", should still hold in any test order.